The test classes that drive the program against the board each carry their own private copies of the same helpers. Clicking a control, typing and pressing Enter, answering a message box, running something later on the UI thread, waiting for an idle queue, reading the board's parameters and restoring them are all duplicated, and the copies have drifted. One click helper checks that the control is enabled and another does not. One answer helper skips boxes already answered and the shared one does not. Connecting does not wait for the board's ready report. I want one consistent set that every test uses.

Today the fixture offers Connect, Answer and StopBoard, plus a few lower-level pieces. Connect clicks Connect if needed and waits until the label shows ONLINE and the parameters have arrived. It does not wait for the board to report READY_FOR_PC_APP, so BoardJobTests wraps it in its own Online, and the PanelTests constructor adds its own wait for ManualOverrideButton.Enabled. Answer takes the first modal MessageBoxForm it finds, even one that already has a DialogResult. When two boxes follow each other it can pick the same one twice, which is why BoardJobTests has AnswerNext. Click, Enter/TypeIn, ManualOverride, Later, Idle, BoardParameters and RestoreParameters are spread across WindowTests, BoardJobTests and PanelTests in slightly different forms.

The cause is that each test class grew its helpers on its own. The fix is to move the strictest version of each into ProgramFixture and have the classes call through the fixture. For Connect I am folding the wait on ManualOverrideButton.Enabled into the method, with the same 30-second limit BoardJobTests used. Every caller seems to want a board that is ready for the PC app anyway. For Answer I am adopting the AnswerNext behaviour: skip boxes whose DialogResult is no longer None, and accept an optional timeout with a default of 20. I could keep two answer methods instead, but answering an already-answered box is never useful, so one method is enough.

Click takes the PanelTests form, which asserts Enabled before invoking OnClick through reflection. That is stricter than the WindowTests copy. Any WindowTests call that clicks a disabled control will now fail, and that is probably correct because a user cannot do it either. BoardJobTests.Press used CheckBox's OnClick directly. Going through Control's OnClick should reach the same virtual override, so the toggle should still happen. Enter comes from PanelTests with its typed flag, which sets Modified. WindowTests.TypeIn keeps its Tab step but delegates the rest. That now also sets Modified to true, which the old TypeIn did not, and is probably the right thing to model.

For parameters I am taking the WindowTests BoardParameters, which spoils one local value so a value that survives the read must have come from the board, and its RestoreParameters, which asserts the board holds the snapshot. The BoardJobTests RestoreParameters and Snapshot are lighter, trimming to 212 entries and draining without asserting. Those call sites still need a look so they use BoardParameters and the stricter restore. BoardJobTests keeps its own Drain, which also waits for Timerstate to reach TIMER_WAIT_POLLTIME, so that is not the same as Idle. I am also adding a few helpers that the upcoming tests will need. Signal generalises StopBoard's kill to any signal name. Override clicks an A_ box and waits until the output is out of service and the box unchecked. WaitForReadBack and SetParameter write a value and wait for ParameterChanged to move with the queue empty and HoldPoll clear. AllControls walks a control tree.

There are edge cases. Later only does BeginInvoke, so anything that opens a modal box must be answered by a following Answer. Idle waits up to 60 seconds, and BoardParameters waits up to 30 for ParameterChanged to move. RestoreParameters compares only the first sizeofparameters entries.

Tests should show that a connect-then-disconnect still works and that EnterRefused still sees its box and answers it. A sequence that raises two message boxes should have both answered by successive Answer calls. A parameter change followed by RestoreParameters should leave the board with the values it started with.